The transformer-test data layer tests point |DataDirectory| at a fresh temp folder, but that setup belongs to one test class only. Other test classes that reach DataAccessComponent, which uses the CYTARIOConnectionString database, cannot reuse it. They would have to copy it, or run against whatever |DataDirectory| happens to be set to. Any test class that touches this database should share the same fresh, schema-initialised file. It should also never run at the same time as another class that moves |DataDirectory| elsewhere.

Today TransformerDataTests takes a nested DataDirectory class as an IClassFixture. Its constructor creates a GUID-named folder under the temp path and sets the AppDomain's "DataDirectory" data to it. Dispose deletes the folder. The tests rely on that new folder so that CYTARIO.db is created with the schema shipped with the DAL, and each test uses its own country so they can share the file. The trouble is that the setting is process-wide AppDomain state, yet its lifetime is tied to one class. If a second class that uses DataAccessComponent gets its own class fixture, xUnit may run the two classes in parallel. Each would then overwrite "DataDirectory", and one class could delete the folder while the other is still using it.

I'll lift the fixture out to a top-level sealed TransformerDataDirectory and expose it through an xUnit collection definition with ICollectionFixture. I'll also put a public const on that definition for the collection name, so attributes don't repeat a string literal. TransformerDataTests joins the collection instead of implementing IClassFixture. Classes in one collection run one after another and share one fixture instance. That gives a single temp folder, created before the first of those classes and deleted after the last. Simply copying the nested class into other test classes is the obvious alternative, but it keeps the parallelism race and the churn of one database per class.

The fixture body itself stays the same. Other test classes that reach DataAccessComponent still need to be checked and given the same Collection attribute; nothing else in the file needs to change. Tests should confirm that these classes see one database, and that data from one class, separated by country, does not break another.